Loading a level whose scene name starts with island 0 (for example "0-3") crashes when the background music is picked, because the track index comes out negative. Island 0 levels should start and play the first music track. Separately, pressing the goal-three popup repeatedly keeps appending the time to the goal label, so it should show the time only once.

Right now the music clip is chosen by parsing the first character of `Application.loadedLevelName` and subtracting one to index `bgMusicGroup`. For "2-7" that gives 1, but for "0-3" it gives -1, which throws and stops the rest of setup, including `myBG.Play()` and hiding `result`. I'll clamp the index at zero with `Mathf.Max`, so island 0 shares the first track. That is narrower than reworking the lookup or shifting every island's mapping, and it still assumes a single-digit island number. A test should load "0-3", expect the clip named "island1", and expect the level name label to read "0 - 3" with no engine errors.

In `goalThreePopupPress` the label gets " " plus `goalThreeTime` appended on every press. I'll guard it so it only appends when the text does not already end with that suffix. The label stays unchanged after the first press, and no extra state is needed.